AnySelected and AllSelected on the file list collection go stale when items are added, removed or cleared. They only refresh when some item's selection toggles. Select-all and clear-selection UI therefore shows the wrong state after the list changes. Both flags should stay correct at all times.

Right now both properties are built from ObserveElementObservableProperty on Selected, mapped to a full recompute over _list with Any or All. Each recompute only fires when an element's Selected emits. Removing the only selected item, clearing the list, or adding an unselected item to an all-selected list leaves the value wrong until someone toggles a checkbox. It probably depends on whether the element observer emits on subscription for newly added items. I won't rely on that, because removals and clears emit nothing at all. The fix is to merge in the list's CollectionChangedAsObservable and run the same recompute there. Since the recompute already scans the whole list, it doesn't matter what triggered it. I'll also update the comment.

One edge case: All over an empty list is true. So after a clear, AllSelected becomes true, which may be surprising to callers. That is existing semantics that the constructor's initial value already has, and I leave it alone. Tests should cover these cases: removing the last selected item drops AnySelected to false, clearing updates both flags, and adding an unselected item to a fully selected list drops AllSelected to false.